The rating popup still uses the old window identifiers and the old analytics accessor, so it no longer fits the current window manager and service locator. When the popup closes during gameplay it should hand back to the gameplay flow, and its "OpenStore" rating event should still be reported.

Today `OnDisable` compares `WindowManager.GetOpeningWindow()` with `WindowName.TITLE_WINDOW` before it looks at `rateResult`. The star handler reports the rating through `TelroMex.Get<SUAnalytics>()`. The window manager now returns a `GameWindow`, which is the index of the active object in `listWindow`, or -1 when none is active. So the old title-window test no longer matches anything meaningful. The intent is to react when the player is in a level. I compare against `GameWindow.GW_PLAY`. `GW_GAME_PLAY` is an alias with the same value, so either name works. I route analytics through `SUGame.Get<SUAnalytics>()`, the accessor the other ad and popup code now uses.

`PopupMailUsControl` needs the same two fixes. Its `Close` uses the same window check before it sets `GameState.WIN_POPUP` and shows `GameplayPopupControl`, so both popups stay consistent. Edge case: while a popup hides the menu, `GetOpeningWindow` returns -1, so the branch must not fire there. A test should check that disabling the popup with the play window active takes the branch, and that doing so from the menu does not. It should also check that the last star still logs "OpenStore" and opens the store.